The QWIncomeRem document reads its create type through enums that belong to other parts of the system: the input-type enum for "manual" and the document-type enum for closing-year archivation. These should come from the document's own create-type values, so that the stored type and the check compare like with like.

Today the constructor sets _CreateType to CStr(modMainENUM.MTInputType.Manual) as the default. ParseBody later overwrites it for a loaded document. When the document is saved to a project (draft), the code throws ArchivationMTQWRemDraftNotPermitted if CreateType equals CStr(modMainENUM.DocType.Archivation). Otherwise it deletes the document's transactions. The default comes from an input-type enum and the check from a document-type enum. So the draft guard only works if those unrelated values happen to match what the create type field holds. I'll switch both to QWMTIncomeRemCreateTypes.Manual and QWMTIncomeRemCreateTypes.ClosingYear, which keeps the stored value and the comparison on one enum.

The numeric values may differ from the old ones. If they do, documents already saved with the old closing-year value would probably stop being caught by the guard. I need to check the enum values and how ParseBody reads the stored type. Other code that writes CreateType for this document should also use the new enum. A test should check two things. A new document's default is the Manual value. A document whose type is ClosingYear throws when saved as draft, while any other type has its transactions deleted.